In CreateAttackSkillParam, the check for skills with no direct hit compares SkillData.i_BuffType1 against bare -1 and 0. A reader has to guess what those numbers mean. The check should say which buff types it means, so it stays readable and tied to the buff-type definitions.

Today the factory returns null when i_BuffType1 is -1 or 0. The comment says those values mean the skill has no direct hit and that callers must handle the null. The numbers only make sense through that comment. The eBUFF_TYPE enum already has Error and None for these values, so I'll compare against (int)eBUFF_TYPE.Error and (int)eBUFF_TYPE.None and update the comment to name them. I'm not adding new constants, because the enum already names the concept. The same kind of cleanup is happening elsewhere: the battle managers get a shared result-delay constant, and the ticket updater uses cXMLUtil.MAX_GAME_TICKET_COUNT instead of 10.

Behaviour has to stay exactly the same. That depends on Error really being -1 and None being 0 in eBUFF_TYPE, and I still need to check the enum to confirm it. A test should confirm that both values still return null and that a real buff type still builds an AttackSkillParam.